Assigning an attribute value through the AttributeValue association property on this entity changes the reference but leaves the stored AttributeValueId foreign key stale. Setting the association should keep the key in step, including resetting it when the reference is cleared, so saved rows point at the right attribute value.

Right now the AttributeValue setter checks whether the entity reference actually differs, raises SendPropertyChanging, swaps _AttributeValue.Entity, and raises SendPropertyChanged("AttributeValue"). It never writes _AttributeValueId, so anything that reads or persists the foreign key column probably still sees the old id after the navigation changes. The existing comment even says so. The fix is to copy value.Id into _AttributeValueId when value is non-null, and to set it to default(Guid) when the reference is set to null. I'm not going to copy the Protocol setter's pattern of also updating a collection on the other side. The attribute-value side shouldn't gain bookkeeping here, and the comment will keep saying that.

Null is the edge case: clearing gives Guid.Empty rather than leaving the previous id behind. A test should assign an attribute value and check that AttributeValueId matches its Id. It should reassign to a different one and check the key follows. It should then assign null and check the key is the empty Guid. It also needs to confirm that assigning the same instance again raises no change notifications.